The bonus base class uses local variables with names that hide inherited members or say nothing. In Start a local is called gameObject, the same name as the component's own property. In SwitchOffObject another gameObject local holds the spawned message. In PhotonActivate and SyncActivate a local called photonView sits beside this.photonView. The trigger handler calls its FireControl just "component". Readers have to check which object each name means, and a slip is easy to make. I want these locals renamed for what they hold, with no change to how bonuses behave. The same cleanup is going on in the other gameplay scripts.

Right now Start looks up "Code_game" into a local named gameObject and takes GameManager and BonusGenerator from it. Then it registers base.gameObject with addBonus. The code has to write "base." because the local hides the component's own gameObject. A reader sees both names within a few lines and can easily mix them up. PhotonActivate has the same problem with photonView. It stores target.photonView in a local photonView and checks isMine on it. It then sends the RPC through this.photonView, and the payload is the local's viewID. Only the "this." prefix shows that the RPC goes out on the bonus's own view and carries the touching ship's ID. Getting that wrong would send the wrong viewID or send on the wrong view.

The fix is to rename locals and nothing else. The lookup result becomes codeGame. The FireControl becomes fireControl. The ship's view becomes targetView in both PhotonActivate and SyncActivate. The instantiated message becomes messageObject. I could strip the "this." and "base." prefixes and rely on scoping instead, but that keeps the hidden-member trap in place. Renaming removes the trap. I'm leaving the prefixes as they are, since they're harmless and keep the edit small.

There's a risk with a rename like this: a reference I miss would quietly resolve to the inherited member and still compile. Each place that used the old local has to point at the new name. That means the null check and the PhotonActivate argument in OnTriggerEnter, the isMine check and viewID payload in PhotonActivate, and the Action call in SyncActivate. In SwitchOffObject it's the GetChild(0) TextMesh assignment, so bonusActivationText still lands on the spawned message and not on the bonus. Behaviour has to stay the same, including the offline branch and the master-only respawn.

Other scripts get the same kind of rename, such as BonusShield's instantiated shield and GameManager's arrays and circleEntry parameters, so the naming stays consistent. For tests, picking up a bonus should behave exactly as before, online and offline. Online, the owning client sends SyncActivate with the ship's viewID. Action receives that ship. The master client calls RespawnBonus. The activation text shows up on the spawned message object.